When dialogue text is wrapped onto a new line, a comma at the break point is handled differently from a space, period, exclamation mark or question mark. The break should land in the same place for commas as for that other punctuation.

The wrapping loop decides where to put the "\n". If neither the character at i-1 nor the one at i is a space or punctuation, it inserts the break at i-1. Otherwise it inserts at i. The condition is meant to exclude ' ', '!', '.', '?' and ',' on both sides. But the final comparison repeats _text[i-1] != ',' where it should test _text[i]. So when the character at i is a comma and the one before it is a letter, the condition still passes, and the break goes in at i-1, one character earlier than it would for '.' or '?'.

The fix is to make the last comparison check _text[i] != ','. That also removes the redundant repeat of the i-1 check. Restructuring the condition into a set lookup would read better, but a one-token fix keeps the behaviour identical for every other character. A test should wrap a dialogue line whose wrap point lands on a comma right after a letter. It should assert that the break position matches what the same line gives with a period in that spot.